The WeddingWitness insert, update and delete code in the CRUD model services needs to point at the WeddingWitness table without ambiguity. Today it refers to the table through the bare name `WeddingWitness`, which probably no longer resolves to the model type inside this class. The service should build and keep working against the same table.

The insert path (`Utils.I`), the update path (`Utils.K`) and the delete path (`Queries.D`) all pass `WeddingWitness.TABLE_NAME` as the table name. Inside this partial CRUD class, a member named `WeddingWitness` probably exists, in the same way the class has a `ServiceType(int)` method. C# name lookup would then find that member before the `Models.WeddingWitness` type, and `.TABLE_NAME` would fail to bind.

I could rename the member, but callers depend on it. A using alias would only hide the clash. Writing `Models.WeddingWitness.TABLE_NAME` fixes the lookup, touches nothing else, and matches how nearby files already write `Models.ServiceType` and `Models.TaxClearanceProcessingException`. Some sibling files use `new ...()._TableName`, but this model already has a static `TABLE_NAME`, so I keep that. The SQL strings and the values reaching `Utils.I`, `Utils.K` and `Queries.D` stay the same. Any other bare `WeddingWitness.` use in this class still needs a look. A test should check that the project compiles and that insert, update and delete still hit the WeddingWitness table.